In the results screen, the code that checks whether the player text fields are all filled or all empty, and the code that clears a player's texts, looks up the text component again on every element, every time. These elements should already be the text components, so the repeated lookup is wasted work and clutter. I want the checks and the clearing to read and write the text directly, with no change in behaviour.

Two loops walk `txts`, one checking whether every entry has `text.Length > 0` and the other whether every entry has `text.Length == 0`, each setting its result to false and breaking on the first miss. Further down, one branch per player clears `texts_player01` through `texts_player04` by setting each `text` to an empty string, with the first three branches then returning. Each of these calls `GetComponent<TMP_Text>()` on the list element before touching `.text`. If the elements are already `TMP_Text` references, that call is a component search that only returns the same object. It costs a lookup per element per call, and it suggests the lists hold something else. I should confirm in this file that `txts` and the four player lists are declared with `TMP_Text` elements, since using `.text` directly depends on that.

I am only dropping the extra call and leaving the loop bounds, the early `break`s and the `return`s alone, so the results and the clearing stay the same. One subtle case: `GetComponent<TMP_Text>()` returns the first `TMP_Text` on the GameObject, which could differ from the referenced one if an object carries more than one. Using the reference directly is the more precise behaviour. A test should check that the all-empty and all-filled checks give the same answers for empty, full and mixed lists, and that clearing a given player empties only that player's texts.